In PoliceAI, the field named timeSinceShot does not hold a time since a shot. It holds the next moment the officer is allowed to fire, and a comment has to explain this. The parameter flag on SetRagdoll also gives no hint which way true turns the ragdoll. I want these names to state what they mean so the firing cooldown and ragdoll toggling read correctly without extra comments. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renames in the other gameplay scripts.

In Update, both firing branches compare Time.time against timeSinceShot and then set it to Time.time + fireRate before calling Fire. The value is therefore an absolute deadline, the earliest time of the next shot. It is not an elapsed interval. The name says the opposite, which is why one branch carries a comment explaining that it "holds the next allowed shot time". Renaming the field to nextShotTime makes the comparison read the way it works. That comment can then shrink to the one-shot-per-fireRate note. I could instead change the logic to a true elapsed counter, the way Handgun counts down its timer. That alters semantics for no gain and risks an off-by-one at the boundary, so I only rename.

SetRagdoll(bool flag) sets each child Rigidbody's isKinematic and collider isTrigger to !flag. It sets the root to flag. Calling the parameter ragdoll makes it plain that true makes the children physical and freezes the root. The existing comment about the opposite root setting still applies unchanged.

The field is private, so the rename should stay inside this class. I still need to check that nothing reaches it by string, for example through reflection or SendMessage. I also need to confirm that nothing relies on it being serialized. As a private non-serialized field it probably isn't, but it's worth a look. Nothing else in the file needs to change, and the strict > comparison stays as it is. A test would check that two Update ticks within fireRate produce one Fire call, and that a tick after the deadline fires again. It would also check that SetRagdoll(true) leaves the child bodies non-kinematic and the root kinematic.